The blur filter in Fuse.Entities.Filters runs one round fewer than its Passes property asks for. Setting Passes to 1 gives no blur at all, and 4 gives only three horizontal-plus-vertical rounds. Passes should mean exactly that many blur rounds, with 0 still meaning no blur.

In OnDraw the filter clears and draws the children, pops the render target, and then loops with p starting at 1 while p < Passes. Each iteration pushes rt2, clears it, and does a horizontal then a vertical round that lands back in rt, which is what gets blitted. Because the counter starts at 1, Passes of 0 and 1 both produce no blur, and every other value comes out one short. The comment above the loop describes this, so the behaviour is written down but it is wrong. The fix is to start the counter at 0 and rewrite the comment to match. I could subtract one somewhere else, but that would only hide the off-by-one.

Negative Passes still runs no rounds, as before. Each round still ends in rt, so the blit at the end stays correct. Any screens that tuned Passes around the old count will now blur a little more, and they probably need a look. A test should check that Passes = 0 leaves the content unblurred, that Passes = 1 runs exactly one blur round, and that N runs N rounds.